The sprite-sheet animation update in AnimationSpriteSheet uses meaningless local names like num, num2, num3, vector and value, plus redundant float casts. This makes the frame-to-UV math hard to follow or check against its own comments. Make it readable while keeping the rendered animation exactly the same.

The update computes a frame index from Time.time times fps and wraps it modulo uvX times uvY. It builds a cell size of one over uvX and one over uvY, splits the frame into a column (frame modulo uvX) and a row (frame divided by uvX), and offsets the texture so that rows count down from the top. It then sets the offset and the scale on _MainTex. The logic is correct, but the names num, num2, num3, vector and value hide it. The comment's worked example of a 4x2 sheet at 10 fps, time 1.25, giving frame 4 at column 0 and row 1 is hard to trace through them. I'll rename these to frame, size, column, row and offset.

I'll also drop the explicit float casts. Dividing 1f by an int, and multiplying an int by a float component, already promote to float, so the results don't change. I'm not touching the arithmetic, the wrap, or the top-down row flip. A test could check that the example in the comment still produces offset (0, 0) and scale (0.25, 0.5).